The audio play-tests never check the main music properly. One test asserts only that the music is silent once a game is running, and at a point where the answer says little. No test checks that the menu's music plays, or that it stops after a game is started from the menu. We want both pinned down, so that a regression in menu music or its fade-out is caught.

In the first audio test, right after checking that the ambient sound, the player's engine and some car engine are playing, there is an assert that `audio.mainMusic.isPlaying` is false. It makes a claim about the music mid-game but says nothing about how the music got there. It would also pass if the music had never started at all. The check belongs in the menu flow instead. In the later test we click through Setup, Audio, Sounds and back, so the menu music should be audible there. I will take `AudioController.Instance.mainMusic` at that point and assert it is playing, with a message naming it as the menu's music.

After `Menu("DevelButton", "Devel/Matrix")` starts a game, the music probably fades out rather than stopping at once. So I need a wait before asserting that it is not playing. Twelve seconds is my chosen margin for the fade to finish. I keep the reference in a local so that both asserts inspect the same source. The earlier ambiguous assert goes away, since this pair covers the behaviour better. The existing asserts after the menu call, on ambient city audio and engine audio, are left alone.